The polar mapping pulls source pixels from too wide an area. The offsets are scaled by srcLongerRatio, and the radius is then multiplied by that ratio a second time, which distorts the pattern. The radius should depend only on the scaled distance and the zoom, so that a zoom above 1 gives a smaller source area.

At present XRel and YRel are already XRelative and YRelative multiplied by srcLongerRatio. polarSquare is built from those values, and then polarRadius takes the square root, divides by zoom and multiplies by srcLongerRatio again. The ratio therefore counts twice, and iSrcX and iSrcY are offset from XSource and YSource by polarRadius times deltaX and deltaY. Any source whose ratio is not 1 samples from the wrong distance. The existing comment even says the ratio is applied "a second time", which reads like it was written to excuse the behaviour rather than to design it.

I am dropping the second multiplication instead of the first scaling. The integer XRel and YRel already carry the aspect correction, and they are probably the intended place for it. I am also rewriting the comment to say the ratio is not reapplied. One edge case: with a ratio of 1 the output is unchanged. A test should use a non-square source and check that a pixel at a known offset maps to XSource plus the square root of polarSquare over zoom times deltaX, truncated to int.